When Service Studio restores a saved login, it can only tell whether the login carries an identity token. It cannot tell whether that token is usable: whether it can be renewed, and whether the login names a host and user. It also has no single answer to which login flow (identity-service or legacy password) fits that login's environment. Without these, reopening a saved session can start the wrong login flow or rely on a token that cannot be renewed.

The presenter already has a check that returns true when `loginInfo?.Token?.TokenInfo?.IdToken` is non-empty. That only says a token exists. For a stored login to be reused without prompting, I need the refresh token, because that is what lets it be renewed. I also need a host name and a user name, or there is nothing to reconnect to. I'll add a static check beside the existing one that requires all three. The first access goes through `loginInfo?.`, and `&&` short-circuits, so the later plain `loginInfo.` accesses are never reached on a null login.

For choosing the flow, `IsIdentityServiceAuthenticationSupported(topLevelPresenter, hostname)` already decides per host and is gated by the `IdentityServiceIntegration_EAP` feature. A small private helper can read the host from any `ILoginInfoBase`. It returns `_identityLoginService` when that check passes and `_loginLegacyService` otherwise. It returns null when there is no host name, rather than guessing a service, so callers must handle the null. I prefer this to repeating the ternary at each call site, which is where the choice would otherwise drift. The callers that restore sessions still need a look so they use both pieces.

Tests should cover the token check:
- a null login gives false;
- a login with only an IdToken but no refresh token gives false;
- a missing host or user gives false;
- a complete login gives true.

They should also cover the service choice: null for an empty host, legacy when the feature is off, and identity-service when the feature is on and the host supports it.